When communications are listed or given as body text for a task type and the scope is "Staff" or "All Communications", the task rows are not narrowed correctly. Staff should see only that staff member's own tasks, and both scopes should respect the logged-on user's task access right, so that other staff's tasks don't leak in.

The task part of the union query is built as "From Task T ... WHERE T.TaskType = @CommType". The comment on that line says it ends in a WHERE so that later ID and status filters can be added with " AND ". Client, Job and Supplier probably add their own ID condition and access-right filter further down. Staff and All Communications appear to get neither. So a Staff selection returns every staff member's tasks of that type, and All Communications ignores strTaskAccessRightSQL, for example "Just My Events/Tasks/Meetings". I'm adding both conditions right after the WHERE instead of into the scope branches below. That keeps them in one place, and it fits the pattern that the base clause always ends in a WHERE that can be extended. The access-right filter is added only when strTaskAccessRightSQL is not empty. The same gap probably exists in the other builders that make this union, so they each need the same two conditions.

A test should grant the "Just My Events/Tasks/Meetings" right and insert one task for this staff member and one for another. It should then check, for both scopes, that each grid-data and body-text overload returns the first task and not the second.